Several controls on this CRM form do not stay where they were laid out: the clear "X" button next to the date shortcut buttons, the "歷史售價" (price history) button, the floating price-history group box, and the "X" close button on the print popup. When the form or their containers are sized, these controls shift away from their intended spots and can end up partly or fully out of view, so users cannot reach them. They should sit at their laid-out positions every time the form opens and whenever the window is resized.

Most controls in this file are created with an object initializer that sets Location and Size directly. Most rely on the default anchoring. Four of them also set Anchor to AnchorStyles.Top | AnchorStyles.Right: btnClear at (1158, 11), btnHistory at (1100, 20), grpHistory at (935, 154), and btnPopupClose at (632, 5). These are exactly the controls that are misplaced. The others share the same construction style and keep their positions, so the right anchor is the likely cause.

Right anchoring in WinForms keeps a fixed distance between the control's right edge and its parent's right edge. That distance is captured from the parent's size at the time the control is attached. My guess is that here the attach happens before the parent reaches its final size. The parent may still have a default or design size, or the layout may not be suspended at that point. If so, the stored gap is wrong from the start, and every later resize moves the control by the size difference. That would push these controls to the right, possibly past the visible area. btnHistory and grpHistory are worth a closer look, because the group box is a hidden floating panel that is probably shown next to the history button. If one moves and the other doesn't, or they move differently, the panel separates from its trigger.

One option is to keep the right anchors and fix the order of operations: size each container before adding children, or set Anchor only after the final size is known. Another is to recompute the positions in Resize handlers. Both are more fragile than the problem needs. They depend on the exact order of Controls.Add calls, SuspendLayout/ResumeLayout pairs, and container sizing spread across this long initialisation, and a later edit could quietly break that order again. The simpler fix is to drop the Anchor setting from these four controls. They then fall back to the default top-left anchoring the rest of the form already uses reliably, and their coordinates are used as written.

The cost is that on a window much wider than the designed layout, these controls no longer follow the right edge. btnClear and btnHistory stay at their fixed x positions instead of staying flush right. I consider that acceptable, because a fixed, reachable button is better than one that drifts off-screen. btnPopupClose is inside the print popup. If that popup has a fixed size, top-left anchoring keeps the button in the popup's top-right corner, so nothing is lost there. For grpHistory, if any code shows the panel by moving it relative to btnHistory or to the form width, that code still needs checking so the two stay aligned. I also want to search for other places that set Anchor on these controls at runtime, since such code would bring the problem back.

No other controls need changes. The date-shortcut buttons, the text boxes, and the stock-alert group box have no right anchor and already behave. The stock-alert box is created without a Location in its initializer, so it is probably positioned elsewhere, and I will leave it as is.

To verify, I will open the form at its normal size, maximised, and after resizing in both directions. In each case btnClear, btnHistory, grpHistory and btnPopupClose must stay at their laid-out coordinates and stay fully visible. Clicking btnHistory must show grpHistory in the expected place. Opening the print popup must show the close button in its corner, and it must close the popup.